Opening the bundled integration PDF from the installer UI does not work: the step that builds the viewer's file name from the document's full path probably fails before the viewer ever starts. Users need the document to open from the installer's own folder, including when that path contains spaces.

The code builds pdfPath by combining the executing assembly's directory with the PDF file name. It then wraps that path in a Uri with UriKind.Relative and hands ToString() to procDoc.StartInfo.FileName. A rooted Windows path is an absolute URI to the Uri parser, so asking for a relative one should throw a UriFormatException. The comment beside it claims the relative form keeps the text unchanged, and that claim is wrong. The real fix is to treat the path as what it is: build the Uri with UriKind.Absolute and take LocalPath. That gives back an unescaped local file path, so spaces in the file name survive, and UNC install locations come back as \\server\share paths.

Passing pdfPath straight through would also work. I keep the Uri step so the shape and the intent of the comment stay, and I update the comment to match. One thing still needs a look: whether characters like '#' in the install directory round-trip through LocalPath. A test should pin down that FileName equals pdfPath for a directory containing spaces, and that no exception is thrown before Start and WaitForExit.